The kart effects code is hard to read because several local variables have meaningless names. The drifting state is held in a variable called `flag`, the rear wheels' surface lookups are `surfaceDef` and `surfaceDef2` with nothing to say which wheel each belongs to, and the sideways offset for placing the drift particles is just `d`. Anyone tuning the skid, grass, sand or drift effects has to trace each variable back to see what it means. The names should describe what each value is. The visual behaviour must stay exactly as it is now.

The effects logic in `KartEffectsController` reads the kart's velocity and asks `driftController.IsDrifting()` once, storing the answer in `flag`. That value decides whether the left and right drift particle objects are switched on or off. It also gates smoke emission, which happens on even frame counts or when `Random.Range(0, 10)` comes back above 5. Later, each grounded rear wheel looks up its `SurfaceDef` and emits grass or sand particles from just below the tire. For the right wheel the result is stored in `surfaceDef`, and for the left wheel in `surfaceDef2`. When the kart is drifting, the drift particle transforms are placed at each rear tire, pushed outward by a sideways offset held in a local called `d`.

None of this is wrong in behaviour. The trouble is only that the names carry no meaning. `flag` gives no hint that it means "currently drifting". The suffix `2` on `surfaceDef2` is the only thing that separates the left wheel's surface from the right wheel's. The two blocks are otherwise almost identical, so it is easy to edit the wrong one. `d` is used with opposite signs for the two tires, and that only makes sense once you see it is a sideways offset away from the kart.

So I will rename these locals and change nothing else. `flag` becomes `isDrifting`, `surfaceDef` becomes `rightSurface`, `surfaceDef2` becomes `leftSurface`, and `d` becomes `sideOffset`. I considered larger clean-ups that the code seems to invite, such as folding the nearly identical grass and sand blocks for the two wheels into one shared routine. I also considered reusing the cached drift state instead of calling `IsDrifting()` again before positioning the drift particles. Either would change control flow, so it would need its own review and testing. One example is the `return` after the left wheel's grass emission, which skips everything after it in that path. Keeping this to renames means it can be checked by reading alone.

While reading, I notice that the left wheel's grass and sand emission positions use `rearRight.tireRadius`. The drift particle placement also uses `rearLeft.tireRadius` for both tires. Those are separate questions that probably deserve their own look. I will not touch them here, so that this change stays purely about naming.

The edge cases are name clashes. `isDrifting` differs from the method `IsDrifting` only in case. C# is case-sensitive, and one is a local while the other is a member called through `driftController`, so there is no conflict. `rightSurface`, `leftSurface` and `sideOffset` need to not shadow any field or other local in the same method. That still needs a quick check against the rest of the method, though they look unlikely to collide. Every use of each old name must be updated. That covers `flag` in both the activation check and the smoke condition, and `surfaceDef` and `surfaceDef2` in both their grass and sand comparisons. Because they are locals, nothing outside this method refers to them, and no other file needs to change.

For verification, the code must compile, and the effects must look and behave the same. Drift particles should switch on and off at the same moments and sit in the same spots. Smoke should appear at the same rate while drifting, and grass and sand debris should come from the same wheels on the same surfaces. If there is any automated check around this controller, it should pin down that emission counts and particle positions for a given sequence of frames are unchanged.